In FileStoringAppService, two image-compression paths await the blob read through an extra, pointless pair of parentheses around BlobContainer.GetAllBytesOrNullAsync. It is noise that style analyzers flag. I want it cleaned up to a plain await so the code reads consistently, with no change in behavior.

In two places in FileStoringAppService, when dto.FileType contains "image", the code reads the stored bytes with BlobContainer.GetAllBytesOrNullAsync keyed by dto.Id.ToString("N"). It then passes the result to CompressImage, with quality 30 in one spot and 80 in the other. Both calls wrap the awaited expression in redundant parentheses. Await already binds to the whole invocation, so the parentheses change nothing. They only add visual clutter and probably trigger an IDE "remove unnecessary parentheses" hint. I'm removing them in both spots rather than reshaping the calls. Pulling the read and compress into a shared helper is tempting, since the two blocks nearly duplicate each other, but that goes beyond this cleanup.

Nothing else has to change. Semantics stay identical: a null result from GetAllBytesOrNullAsync still flows into CompressImage as before, so that case is untouched. No new test is needed. Existing tests around image upload and compression, if any, should keep passing, and it's enough to confirm that it still builds.